In a race, the results dialog at the finish should highlight this ride's own result. Today it highlights the first row with the user's id instead. When the rider already has an earlier, faster time on the route, that old result gets marked and this ride's place is lost. A race against one's own past times is exactly when the finish should show where this ride landed. Events and group rides should also behave as races when started, without pulling in the route's general split results.

`SetResults` sorts the results by time, keeps the first `ShownResults`, and finds the own row with `sorted.FindIndex(r => r.UserId == own.UserId)`. That match is by user, not by result. The route split results can hold the user's earlier activities on the same route. If one of those is faster, the lookup lands on it. The "own result follows the list with its position" branch never runs, because a match was found. I'll switch the lookup to `sorted.IndexOf(own)`. That finds the very result object built for this ride, which is probably in the list passed in. If it is not among the first ten, the existing append path still shows it with its position. I'll also update the doc comment to say "this ride's" result.

On the dashboard, starting an event or group ride from the list should set `RaceMode = true`, probably so it runs like a race and can't be paused. That call path also reaches the split-results fetch, which is guarded only by `settings.RaceMode`. Without a tighter guard, events would begin loading the route's split results. So I'll restrict the fetch to races with neither `EventData` nor `GroupRide`. The group-ride dashboard test now has to deal with the pause button bringing up `EndRaceConfirmationDialog`. It presses its main button and checks the ride is not paused.

For the race test, `TrainingScene.Open` needs a hook to seed the fake server after the trainer is paired and before starting. The test seeds an earlier activity for the current user on route 78174 with `MovingTime` 1. It then drives the ride to the finish and asserts that the blue `ResultRow` label starts with "  2. rider". That pins down that this ride, ranked behind the earlier faster time, is the one marked, not the user's first row.